The QR code reader still relies on the old com.google.zxing port, which is dated and awkward to maintain. It should run on the current ZXing.Net library and keep the same scanning behaviour: poll the camera, decode each frame, and keep scanning quietly when no code is found. The timer tick should also stop throwing when no camera is open.

Today the form imports com.google.zxing, com.google.zxing.common and com.google.zxing.qrcode. It builds an RGBLuminanceSource from the bitmap and its width and height, wraps that in a GlobalHistogramBinarizer and a BinaryBitmap, and calls reader.decode inside a try block. The comment there says decode throws when nothing is found. I am moving to the ZXing.Net namespaces (ZXing, ZXing.Common, ZXing.QrCode). That library's BitmapLuminanceSource takes the Bitmap directly, which beats pulling pixels into a buffer by hand. The binarizer stays a fully qualified GlobalHistogramBinarizer, only under the new namespace. In this library decode returns null when no code is found, so the comment has to say that. The try block can stay for real failures. Any code that reads result probably needs a null check, and I should look at that.

The timer tick also calls camera.Capture() with no guard. If the camera is not open yet, or is already closed, that throws. I am using camera?.Capture() so a missing camera takes the existing path for a null bmp, which sets the interval to 100 ms and backs off. The project reference has to switch to the ZXing.Net package too. A test should check that a frame with no code gives null and scanning goes on, that a frame with a QR code decodes to the expected text, and that a tick with no camera does not throw.